In the Patroller's per-frame movement, the variable holding the sine-wave value is named `vertical_pos`. It is really a velocity component, and it is not always vertical. The name misleads anyone tuning patrol motion and should describe what the value actually is.

In Update, Patroller increments `time` and takes the sine of time * 0.05 * frequencyMultiplier. It scales that by 30 * amplitudeMultiplier and stores it in `vertical_pos`. The value is then used as a velocity component. When `vertical` is true it is the y of the Vector2, with lateralMotion as the x. When `vertical` is false the two are swapped, so the oscillation drives x. That means `vertical_pos` is neither a position nor necessarily vertical, and it reads wrongly in the `!vertical` branch in particular. I'm renaming it to `waveSpeed`, which describes the oscillating speed whichever axis it lands on.

This is a rename only. The formula, the constants, the axis swap and the assignment to rigidbody2D.velocity all stay the same, as does the off-screen check that follows. It matches similar naming cleanups elsewhere, such as the camera-bound vectors in the boss AIs and Dodgeball. Since behaviour is unchanged, a test would only need to confirm that velocity still equals (lateralMotion, wave) when `vertical` is true and (wave, lateralMotion) when it is false.